The device tests in App.Tests are tied to a numbering scheme: class comments point at shared/gaps/app.md §1 and list job numbers like J7-J11, attributes carry trailing comments such as "// J2", and some test names start with prefixes like J8_J10_. Those numbers mean nothing to a reader of the tests. They make names long and noisy, and they rot whenever the outside document is renumbered. Each test and class should describe itself in plain words alone, with no job numbers or document references anywhere in the test suite, and no change to behaviour.

Right now the home-screen test class opens with a comment citing "shared/gaps/app.md §1". Its [Fact] attributes carry trailing job tags such as "// J3, J19" and "// J13". The launch, walk and map test classes do the same in their header comments, and the walk and map tests also put the tags in their method names, for example J21_J22_ReadingAloudPausesResumesAtItsSentenceAndAudioPlaysToTheEnd or J25_LowMemoryPurgesImageCacheAndMapStaysBehindEveryScreen. The descriptive part of each name already says what the test checks. The tags only cross-reference a document that the tests don't need in order to be understood.

I'll strip every J-reference and the document path, and keep the descriptive wording. For class comments I drop only the leading "J…:" or parenthetical and keep the sentence, so "J1: launch, app data…" becomes "Launch, app data…". For methods I remove the prefix and keep the rest of the name as it is. Renaming more broadly is tempting while I'm here, but it would blur the intent. Keeping the numbers in a different form, such as a Trait attribute, would keep the coupling I want gone.

The edge cases are the multi-tag prefixes like J7_J20_ and J10_J11_J18_: the whole prefix has to go, not just the first tag. I also need to check that no two tests in a class end up with the same name, and from the names involved they stay distinct. Test filters, CI configs or docs that pick tests by the old J-prefixed names probably need a look, since renaming breaks them. No behaviour changes, so there's no new test to write. The check is that the suite still builds, discovers the same number of facts, and passes, and that a search for "J" followed by a digit in the test sources comes back empty.